The address-loading routine that lays out the firmware memory map uses two different local counters for the same purpose: a running position that restarts at zero for each group of flag bits or each message's field offsets. One of them is named as if it held a word address, which it never does, and the other is declared partway through the method. This makes the routine harder to read and review. Please tidy it so a single, plainly named counter serves every one of these uses. Every computed address, bit position and offset must stay exactly the same.

LoadAddresses walks through the memory layout starting at 0x6800 and advances `address` field by field, filling in the ADR tables. Alongside it, the method keeps a small position counter that always restarts at zero. It counts bit positions inside a flags word, as with BUCK_Data.Flags, AVA_Data.Flags, SaveData.SaveDataFlags, Access.AccessFlags and AccessFlags2. It also counts byte offsets inside one repeated message record, as in the CANTx, CANRxMask, CANRxFilter and CANRxToTx loops.

The trouble is that this one idea lives under two names. BFWordAddress is declared at the top of the method and used for the BUCK and AVA flag bits and for every per-message offset. Then, in the middle of the method, `ushort m_bitOffset = 0;` appears and serves the SaveData and Access flag bits. Neither name fits. BFWordAddress never holds an address, only a bit index or a byte offset from the start of a record. m_bitOffset looks like a member field but is a local, and it is only used for some of the bit groups. A reader has to work out that the two are the same kind of thing.

I will keep the single declaration at the top of the method, rename it TempPos, and drop the mid-method declaration of m_bitOffset. Every place that reset either counter will instead reset TempPos to 0 explicitly. I considered two alternatives. One keeps two counters, one for bits and one for byte offsets. The other scopes a fresh local to each section. Either would mean more declarations for no gain, because every use already resets the counter before reading it, so no value ever carries from one section to the next. One short-lived position variable matches how the code actually uses it.

Behaviour must not change, so I am checking the edge points. Both old counters were ushort, and TempPos is ushort too, so the targets receive values of the same type. The post-increment pattern `X = TempPos++` still gives the first flag position 0, then 1, and so on, in the same declaration order. The existing comment about bit numbering differing from the struct order still applies.

Inside the CANTx loops for SaveData and SaveData3, the counter is still reset at the top of each iteration. The shared offset fields are therefore written with identical values on every pass: IDNew 0, Data0 4, Data1 6, Data2 8, Data3 10, and LengthDelay and Delay both 12. DataLength becomes 13 after the single increment, and the trailing `+= 2` is dead in both old and new code. For CANRxToTx the offsets stay RxID 0, TxIDPos 4 and RxTxBytePos 5. In the CANRxMask and CANRxFilter loops the offset is 0 each time. None of the `address` arithmetic is touched. Both names are method locals, so nothing outside this method needs to change, though I will quickly search to confirm no other reference exists.

A test should fill ADR by calling LoadAddresses and snapshot every field, then compare that snapshot against one taken before the rename. Anything that differs points to a reset I missed. The key assertions are that the first flag in each flags word sits at position 0 and the rest follow in order, that the per-message offsets match the values above, and that the SaveData and SaveData3 total lengths are unchanged.